When a property's 16-bit value in an EDB record is 32768 or higher, such as a PR_INTERNET_CPID code page, the recovered value comes out as a huge wrong number. Values in this range should come back as their proper unsigned value, so code pages and similar fields are recovered correctly.

In the property parsing, property type 16 and the type 24 sub-case where uintVal is 26 both read a 16-bit field and store it in the uint variable uintType. The current code calls ReadInt16 and casts the result to uint. Any raw value with the high bit set reads as a negative short. The cast then sign-extends it, so 0xFFFF becomes 0xFFFFFFFF rather than 65535. The comment says this value is the code page for PR_INTERNET_CPID, and some code page identifiers are above 32767, so those come out corrupted.

The fix is to read the field with ReadUInt16, which zero-extends into uint. Masking the cast with 0xFFFF would also work, but it is noisier. Only 16-bit reads are involved. ReadByte is already unsigned. Values below 32768 keep their current results, and the reader still advances by two bytes either way. A test should feed a type 16 property with raw bytes 0xFF 0xFF, and a type 24 sub-type 26 property with the same bytes, and expect uintType to be 65535 in both cases. It should also check that a small value such as 1252 is unchanged.